The boss weak-spot script stores the boss's starting energy-bar width in a field misspelled as "heathMeterSize". I'd like it spelled correctly as a health meter so the kill threshold reads clearly. This is part of a wider naming cleanup across the game scripts. Behaviour must not change.

The private field in EndBossVulnerable holds the Energy object's starting localScale.x, captured in Start. OnCollisionEnter uses it as the kill threshold: when the bar's current width is below a quarter of that value, the script sends BossDead to RootObject and destroys the weak spot. The field's name drops the "l" from "health", so someone reading the comparison has to work out what "heath" means. The fix is simply to rename the field to healthMeterSize.

The field is private, so it is not serialized in the inspector, and no other script can refer to it. That makes a rename within this file sufficient. I need to update the declaration, the assignment in Start, and the quarter-width comparison together. The strict less-than and the division by 4 stay exactly as they are. No test targets this directly. A boss fight should still end on the next hit once the bar is below a quarter of its starting width.